The arena rank table and many other UI and game files refer to localization string keys by the bare name `LocString`. Inside namespace `Armada`, that name probably no longer resolves to the intended key set. The likely causes are that the keys now live under `ArmadaData`, or that the bare name has become ambiguous. Either way, these call sites stop the build. Every reference needs to point unambiguously at the `ArmadaData` key set. Ranks, bot names, lobby text, objectives and help titles must keep showing the same localized strings as before.

This file builds `TIER_DESCRIPTIONS`, a static read-only list of eight tiers, from Malcontent at 0 up to Fury of the Feast at 700. Each tier's display name comes from `Localization.Get(LocString.Rank_...)` and is paired with an index, a threshold and an arena checkpoint achievement, or `Invalid` for Malcontent. `TIER_MAX` is derived as the list count minus one. The problem is only the bare `LocString` name in those eight entries. The same pattern appears across the project: bot names, lobby labels, help titles, mission objectives, stat chart titles and the leaderboard headers. In one place the call already goes through `ArmadaData.Localization.Get` but still passes a bare `LocString` key. So the key enum is probably meant to be reached through `ArmadaData`, and the unqualified form is what breaks.

I could add a `using` directive or a `using LocString = ArmadaData.LocString;` alias at the top of each file. That would shrink the edit. However, an alias spread over many files hides which type is meant, and it could itself collide with whatever else makes the bare name unresolvable. Writing `ArmadaData.LocString` at each call site is explicit and reads the same everywhere, so I'll qualify every reference. I'll leave the `Localization` calls as they are, because those still resolve.

The enum member names stay identical, so the keys and strings should not change. The tier indices, thresholds, achievement types and `TIER_MAX` stay untouched. One thing to keep in mind is that the list is built in a static initializer. The `Localization.Get` calls therefore run when the type is first touched, and that timing does not change either. Beyond this file, I still need to search for every remaining bare `LocString` use, including ones that don't appear in my current edits. The whole project should build with none left.

For tests, the main check is a clean build. After that, a check should confirm that each tier still returns the expected localized rank name for its index. It should also confirm that the achievement mapping is unchanged and that `TIER_MAX` still equals the last index. Spot checks on the bot name format and the lobby messages would confirm that the other call sites resolve to the same strings as before.